In the perfect-match tooling, the IsMatch method is hard to follow because its local variables have meaningless names (matchable1, matchable2, n2). It is not obvious which one belongs to the new data and which to the old, or that the loop counter is an index into the old matchables. Readers reviewing or debugging duplicate-segment matching have to trace each use. The names should describe their roles, and behaviour must stay exactly the same.

IsMatch takes the content matchable just before newIndex in the new data and stores it in matchable1. If there is none, it returns false. Otherwise it walks the old matchables from index 1, using counter n2, and looks for a segment with the same hash that passes OldMatchingCondition. For each such candidate it takes the old data's preceding content matchable into matchable2. If that exists and its hash equals matchable1's, it reassigns for duplicates, calls MatchElement and returns true. The logic is fine. The trouble is that the numbered names hide the symmetry between the new-side and old-side "previous" matchables, and n2 reads like a second count rather than an old index, which sits badly next to the newIndex parameter.

I'll rename them to newPreviousMatchable, oldPreviousMatchable and oldIndex so they mirror newIndex. I won't pull anything out into helpers, because a pure rename keeps the review trivial and carries no risk to behaviour. Every use must change together: the null check, the loop bounds starting at 1, the IsSegment, hash and OldMatchingCondition checks, the inner comparison, and the ReassignOldIndexInCaseOfDuplicates call. The rest of the method after these lines keeps its own names. No test needs to change. Existing matching tests, including ones with duplicate segments, should pass unchanged.